Client sync responses (insert and update) corrupt or misalign when a database field contains a question mark. The wire format separates fields with "*" and records with "?". Asterisks inside values are already turned into hyphens, but a "?" inside a value (an address, a name, a note) ends the record early on the receiving side. We want every field value neutralised against both delimiters so records always parse with the right field count. Also, when a query throws, the database connection is left open, and we want it closed on that path too.

Today each client sync branch reads rows from dataReader into vector, 47 string slots from index 0 to 46, ending with gps_longitud and fecgracenso. It then appends them to STR_RESPUESTA. Each value gets Replace("*", "-") before being joined with "*", and the row ends with "?". The branches then set STR_TIPO_RESPUESTA to "INSERTAR_CLIENTES" or "ACTUALIZAR_CLIENTES", and at least one of them then calls ResponderDebidamente. The "?" row terminator is never removed from the values themselves. So a client whose data holds a literal question mark makes the receiver see one extra record boundary. The first part is short of fields, the rest is garbage, and every record after it may be shifted depending on how the receiver splits.

The fix follows the existing pattern. Each field value gets a second replacement, "?" to "-", right after the asterisk replacement. That keeps the behaviour for "*" exactly as it is and only adds the record delimiter to what is cleaned. The code suggests a cleaner route: build the row with a loop or string.Join over vector through one helper. I am tempted, because the concatenation is huge and repeated three times here. But the same hand-written concatenation exists in the sibling sync classes (unit measures, card types, rubros, and probably more). They all need the same fix at once, and I want to keep this as a small behavioural change that matches their style rather than restructure one file and leave the others inconsistent. Refactoring can come later.

The second issue is the catch blocks. In the success path dataReader.Close() and con.Close() run at the end of the try. If ExecuteReader or a column access throws, control jumps to the catch, which logs through EscribirTXT_titulado3 and Debug.WriteLine and leaves con open. I will add con.Close() in each catch. A using block or finally would be more robust, but it would also change how con is scoped and reused across branches, which I have not checked. Calling Close on an already closed SqlConnection is harmless, so this is low risk. The reader is still not closed on the error path. It probably gets cleaned up with the connection, but that needs a look.

Edge cases come next. Replacing "?" with "-" is lossy, so a value like "¿Dónde?" arrives as "¿Dónde-". That is the same trade-off already accepted for "*". The "¿" character is different from "?" and is untouched. Empty and null values are fine, since ToString() on DBNull gives an empty string before Trim. Order does not matter between the two Replace calls because both map to "-". Dates and GPS coordinates should never contain "?", so the change is a no-op for them.

The same edit has to go into every sync class that builds "*"/"?" strings: units of measure, product states, card types, rubros and the rest. It must be applied to every branch in each: insert, primary-key change and update paths. Otherwise one table still breaks the protocol. The connection close goes into every matching catch as well.

A test should feed a row whose fields contain "?" and "*". It should check that the resulting STR_RESPUESTA holds exactly one "?" per row and exactly 46 "*" separators per client row, with those characters replaced by "-". A second test should force a query failure and confirm the connection state is closed afterwards.